The managed wrappers for the multi-start lathe thread toolpath cannot be built from the host's native model. The start-point enum editor base never wires its standard and recent value observers or collections. The view model should construct over the host model and keep them live.

Today EditableEnumValueBase2 declares readonly fields m_spStandardValuesObserver and m_spRecentValuesObserver but has no constructor taking the native IEditableStartPoint model. Those fields stay unset. StandardValues and RecentValues have no collections behind them. The EnterKeyCommand destroyer is never registered. The same holds for StartActionEditorBase. The derived EditableEnumValue2, the wrapper base and ToolpathLatheThreadMultiStartViewModel also need pointer-taking constructors so the chain can reach the host model.

I am adding a protected unsafe constructor that passes pNativeModel to the base. The base is expected to set m_pModelProxy. The constructor then builds both NativeValueObserver2 instances on that proxy, creates empty ObservableCollections of StartPoint, and registers DestroyEnterKeyCommandProperty. I am not giving the value commands callbacks because the host answers them. Collection add and remove are left to the derived class's overrides. That constructor mirrors StartActionEditorBase. A test should confirm that constructing from a native start point yields non-null, empty StandardValues and RecentValues. It should also confirm that disposal runs the EnterKeyCommand destroyer only once.